The geometry code that builds the flare bounding quad in TrafficStreamFlareView is hard to read. Every point is written as nested Vector3D.Add, Vector3D.Scale and Vector3D.ScaleByInt calls, so finding the origin offset and the four corners means unpicking several levels of brackets. The same pattern runs through other hit-quad and arrow code. I want these expressions written as ordinary vector arithmetic that reads like the formula it stands for. The computed points must stay exactly the same, so that picking and the flare outlines do not change, and reviewers can check the maths at a glance.

Right now UpdateBoundingQuad-style code in TrafficStreamFlareView works out an origin. It starts at the end bend position and offsets along the segment's perpendicular by armOffset. Each of the four quad vertices is then the origin plus, for the far pair, one unit of direction, plus perpendicular scaled by halfThickness and then scaled by flareIndex or flareIndex + 1. All of this is written as static helper calls nested three or four deep, which hides what is a simple parallelogram: rows at flareIndex and flareIndex + 1, columns at the origin and one unit along direction.

The Vector3D type is already used with operators elsewhere in this same refactor, for example end - start, p + v, and v * scalar and v / 2. So I'll rewrite these lines with +, and * applied to a Double and to an Integer. I'm not adding new helpers or a Corner function, because inline expressions keep the one-to-one match with the old code that makes review easy. The behaviour to keep is scaling by an Integer. ScaleByInt was used for direction * 1 and for the flareIndex factor, so I need to check that the operator overload takes an Integer right-hand side. If it doesn't, it must at least widen to Double without changing the result. I also need to check that operator precedence, with * before +, matches the old nesting. It does, as long as (flareIndex + 1) stays in parentheses.

A test should pin the four vertices for a known origin, perpendicular, direction, class375_22 and Index. The comment's example gives a fixed expectation: class375_22 = 4 means a half-thickness of 2, so flare 1 spans 0 to 2 from the origin and flare 3 spans 4 to 6. Index 1 is the edge case, where flareIndex is 0 and Vertex0 equals the origin.